The Transportbearbeitung form's load handler is still named after a different form, Transportanforderung. That misleads anyone reading or searching the code. The handler should carry the form's own name, with no change to what the form does when it opens.

In this file the form sets its Name to "Transportbearbeitung", but its Load event is wired to a method called Transportanforderung_Load. The method fills in the window title and lblVersion from SANobjects.Version. The name probably survives from a form that was copied. It makes someone looking for the load logic of Transportanforderung land in the wrong file. The same kind of mismatch turns up in neighbouring forms: button1_Click, AbschnittÄndern_Load and Transport_ext_Load on forms they don't belong to. So I'm fixing them together rather than only here.

The fix is a plain rename of the method to Transportbearbeitung_Load. The designer's EventHandler subscription in InitializeComponent must be updated in the same step, or the build breaks. Behaviour stays the same. I'd still want a check that opening the form still sets the title with the " [EINSATZDISPOSITION]" suffix and fills lblVersion.